Opening the settings screen can fail when the camera FOV table lists the same field-of-view value more than once. Building the FOV choices should tolerate a repeated value and show a single icon for it, so the settings screen always opens with its camera options.

Building the settings UI fills cameraFovInfos by walking CONSTANTS.CAMERA_FOV, and each FOV value itself is the dictionary key. That way TouchCameraFOVIcon can parse sender.name straight into the FOV to store. Dictionary.Add throws when a key is already there. So if CAMERA_FOV contains the same value twice, the loop throws partway through, and the FOV icons along with everything built after them never come up. Setting the entry by indexer does the same job for unique values and quietly keeps one entry for a repeat. That gives the "one icon per FOV" outcome without changing the keys that the touch handler depends on. I could filter the array with Distinct first, but the indexer is smaller and puts the duplicate rule where the dictionary is filled.

Order is an open question. Enumeration order for a Dictionary with no removals probably follows insertion order, so the first position of a repeated value is likely where its icon shows. I should confirm that createUI does not depend on a count that matches CAMERA_FOV. A test should build the control from a table with a duplicate value, check that it opens without throwing, and check that it shows exactly one icon per distinct FOV.